The ACH invoice's premium transaction code is built from a timestamp that uses a 12-hour clock. Afternoon times look the same as morning times, so codes can collide and can't be read back as real times. The code should carry a 24-hour timestamp, followed by the program name, and the invoice test should check it.

The invoice builds mstrPremiumTransactionCode from mdtDate formatted with "yyyyMMddhhmmss", then appends mstrProgramName. The lowercase "hh" gives a 12-hour hour, so 2 PM and 2 AM both print as "02". That makes codes ambiguous and lets two codes repeat within a day. Switching the format to "HHmmss" fixes this at the source. I am not adding an AM/PM marker, because that would change the code's length and layout. The date string that sits next to it ("MMddyyy") is outside the scope of this fix.

In Invoice_RoundsWithRemainderAndFileSumsInvoices I want two things pinned down. First, the code ends with "PIP". Second, its first 14 characters parse exactly as "yyyyMMddHHmmss" to a time between a moment captured just before the invoice is created and now. I take that first moment one second early because the format drops sub-second precision. With a 12-hour clock, an afternoon run would parse to a time about twelve hours early and fail the range check. The code may also move mdtDate forward by a day in some cases, and that could push it out of range. This test probably doesn't hit that path, but it is worth a look.